On the jobwork invoice form, a successful save whose returned id is 1 is not reported as a success. When the form is opened in direct mode, it closes even if the save failed, so the user loses what they entered. Deleting a grid row whose status cell is empty can also crash. The transport lookup dialog is never released after use. Saves should be reported correctly, failed direct-mode saves should keep the form open, and these paths should not crash or leak.

Today the result of ObjPurchaseDL.Save_InJobwork is checked with Id > 1, so an id of 1 falls through to the failure branch. I want Id > 0 to count as success. The same check should gate the direct-mode close. At present DirectFlag == "T" closes the form after any save attempt, and its comment says so. I'll change the condition to DirectFlag == "T" && Id > 0 and rewrite the comment to say that a failed save keeps the form open. One edge case to check: on the path that skips the save, Id may still hold its earlier value, and that will now decide whether the form closes. That probably needs a look.

In the row-delete path, dataGridView1[10, currentrow].Value.ToString() throws when the cell is null. Using Convert.ToString returns an empty string, so such rows are simply not deletable, which matches the comment that only "I" rows can be deleted. For the transport lookup, Ln is shown with ShowDialog and never disposed. I'll dispose it right after reading SelItem, and only then use si. Tests should cover the following. A save returning 1 reports success. A failed save in direct mode leaves the form open. Deleting a row with an empty column 10 does not throw.